The two places that draw the dark screen wash behind the menus store the theme's backdrop colour in terse, inconsistently numbered locals (`bd` in the main window path, `bd2` in the quick panel). This makes the shared intent hard to see and invites confusion when editing either spot. Readers should be able to see at a glance that both washes come from the same theme backdrop. The drawing behaviour must not change.

Right now, when the main window is shown, the code reads `Styles.Theme.Backdrop` into a local `bd`. It fills the whole screen with black using only that colour's alpha, then draws the main window. The quick panel does the same with a local `bd2`, scaling the alpha by 0.55. The names say nothing, and the "2" suffix suggests the two values differ or that one derives from the other. Neither is true: both come straight from the theme backdrop, and the comment by the main-window wash already explains how the two relate.

I'll rename both locals to `backdrop` and leave every expression exactly as it is. I could pull the wash into a shared helper that takes an alpha multiplier. That would be a larger structural refactor, though, and this is only meant as a readability fix. The two uses sit in separate methods, so sharing the name doesn't clash, but I should check that neither scope already declares a `backdrop`. No other file needs changes. No new test is needed. Any existing rendering checks should still show full backdrop alpha behind the main window and 55% behind the quick panel.